The battery presenter no longer matches the current battery status, warning and fault-state enums that it depends on. Several members it switches on or assigns, such as ChargingComplete, MaximumEffortExpired, Critical, Low, Force, Pass and Fail, do not match the present definitions, and the IBattery name is ambiguous. As a result the presenter does not build against the rest of the GUI layer. It should compile again, and it should map each charger state and charge-limit level to the correct fault indicator and low/critical battery flags, so the battery display reflects the real pack state.

The presenter sets View.IsCharging from App.Batteries[0].BatteryInfo.ChargeStatus. It then switches on that status to pick View.BatteryFaultState. Right now it maps ChargingComplete to FaultState.Pass and MaximumEffortExpired to FaultState.Fail. NotCharging and anything unlisted fall to the default branch. A second switch reads TriggerChargeLimitCheck(false) and sets BatteryLowWarning and BatteryLevelCritical from Critical, Low and Force. Those members appear to be gone or renamed in SSEnum and GuiEnum. The same kind of renaming is probably happening elsewhere in the presenters, for example the layout and trace enums, so this file is one piece of a wider alignment.

I am mapping by meaning, not by renaming token for token. A paused charge is not a fault, so ChargingPaused gives FaultState.None. BatteryFault is the real fault case, so it gives FaultState.FaultUnit. For the charge-limit check, LowWarningLimit raises only the low warning. Normal clears both flags. LowLimit raises critical and clears the warning. This also clears up the old code, where the member named Critical set only the warning and Force set critical, which read backwards. The NotCharging/default branch stays as it is. I also add a using alias so that IBattery resolves to ZENDARO.VnaGui.View.IBattery. The name probably clashes with a type in the SysServices battery namespaces that this file also imports.

Other presenters need the same enum alignment, and the view and GuiEnum definitions should be checked to confirm that FaultState.FaultUnit and None exist. Tests should drive each charge status and each warning level through the presenter. They should assert the resulting BatteryFaultState and the BatteryLowWarning and BatteryLevelCritical pair, and check that the flags are mutually exclusive in every case.